Three things in the recorder misbehave. Deleted recordings stay visible in the history grid after the history is saved, so the list no longer matches what is on disk. The audio player's progress bar keeps a fixed width and does not span a wide player. Synchronizing with the recordings folder can leave the wrong set of records once the history is saved and loaded again, when the records came from disk. Deleted entries should leave the grid, the progress bar should fill the player, and a sync should survive a save and reload with exactly the expected records.

When the history form deletes records, it turns off `RaiseListChangedEvents` on `bindingSource1`, calls `Delete()` on the rows, turns events back on, and then saves. `SaveToDisk` writes the XML to a temporary file and moves it into place, but it never accepts changes. The deleted rows therefore stay in the table in the Deleted state, and nothing ever tells the grid bound through the binding source to reset. I will call `AcceptChanges()` at the end of a successful save. The saved file is now the truth, so the deleted rows should leave the table and bound views should reset. This seems better than resetting the binding in the form, because any other view bound to the data set also catches up.

In the sync, rows are deleted and new rows are added, and `AcceptChanges` is only called after both. A row that was loaded from disk is Unchanged, so `Delete()` only marks it, and it probably still sits in the table while the folder scan adds or matches records. Rows created in a test with `AddRow` are in the Added state, and those vanish at once on delete. That is why the existing test never hit the problem. I will move the `AcceptChanges` call to just after the removal loop, so removals are final before the scan. Then the save that follows writes a clean table.

The progress bar in `AudioPlayer` is built with a size of 600. Its anchor is set to Left, Top and Right, so it stretches and shrinks with the player from that starting size and does not fit the player's own width. I will size it from the player's width, keeping the 8-pixel margin on each side, so it is `Width - 16`.

The tests should pin down each of these. One test saves three rows, opens the form, deletes one row the way the form does, and saves. It then expects a count of two in the binding source, the grid and the table. Another builds a player 1153 wide and checks that the bar's right edge falls between `Width - 16` and `Width`. The sync test should save and re-initialize the history before syncing, so the rows are in the loaded state. After the sync it should re-initialize again and expect exactly two records.